SyncInPos loses or misrecords data in three ways. Every ProductContainerDetails row is wiped whenever HQ sends any product containers, even containers HQ never mentioned, which destroys local data. The companyId filter on product-related downloads does not seem to take effect, so products from other companies come down. And when a table fails to download, it is still marked as updated, so the failed data is never fetched again. Sync should keep local details for containers HQ didn't send, download only the store's company's products, and retry failed tables on the next run.

Right now `DeleteProductContainerDetails` loads the whole `ProductContainerDetail` set and removes all of it before the upsert. A local container that HQ did not return in this batch loses its details and never gets them back. The product URLs are built with `&companyId ={companyId}`, with a stray space before the equals sign. The server probably doesn't recognise that parameter name, so the filter is likely ignored. Separately, `SyncIn` catches its own exceptions and returns nothing. The caller therefore runs `MarkTableAsUpdated` whether the download worked or not.

For the details, I scope the delete to the IDs of the fetched DTOs. I go through `_context.ProductContainers`, filter on those IDs and use `SelectMany` over `ProductContainerDetails`. I keep the existing "delete then upsert" approach rather than diffing details, because the comment still says there is no way to tell detail deletions from modifications. If no container is fetched the list is empty and the save writes nothing. For the URL I just remove the space in all five places. For failures, `SyncIn` returns `Task<bool>`: true after `UpsertDtos`, false in the catch, and the caller marks the table only on true. Any other callers of `SyncIn` probably just ignore the result, but they still need a look.

The tests need to pin each of these down. In the main sync test I seed a local container with ModifyTime '2026-01-01 00:00:00' and one detail row. HQ returns a different container (G(13)). After the run, exactly one `ProductContainerDetails` row must remain. I also add an HQ product with CompanyId 7. That probably relies on the harness honouring the companyId parameter, so the existing product counts only hold if the fixed URL filters it out. In the Causes failure test I assert that `TableUpdates` has no row with TableName 'causes'. The checks that Vats still syncs and "Sync Ended." is logged stay as they are.